The configuration-editor form in QUALETRO uses local variable names that are misspelled or say nothing about what they hold. The combo box cell built for enum properties is called as if it were a command, the description attribute is spelled wrong, and throwaway names stand in for an About dialog and background worker threads. The same kind of naming slips show up in the related business-logic and model code. I want these locals renamed to correct, descriptive names so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly as it is.

When the config grid is filled and a property's type has an enum base, the code creates a DataGridViewComboBoxCell, sets it to the Popup flat style, and walks the public static fields of the enum. For each field it reads the DescriptionAttribute. If there is one, the description is added to the cell's items and mapped to the field name in dv_Temp. If there is none, the field name is used for both. It then looks up the current value's attribute to pick the cell's Value. The cell is called CmdCell, which reads like a command and not a combo box. The attribute array is description_Atribute, a misspelling that shows up in two separate scopes. The About menu handler names its form fa. Both the download and upload handlers name their background thread test.

None of this is a bug. It is a readability problem, and "Cmd" is misleading in a project that also has real Modbus commands. I will rename CmdCell to CmbCell, description_Atribute to description_Attribute, fa to about, and test to thread. I am choosing a short rename that matches the existing abbreviation style rather than restructuring anything. For example, the repeated m_ProType.GetProperties()[i] calls could be pulled into a local, but that would mix a behaviour-adjacent refactor into what should be a pure naming pass.

The renames are purely local. Both description_Atribute declarations sit in sibling blocks, so each must be renamed consistently within its own block. The new name must not collide with anything else in those scopes, and a compile check will catch a missed spot. The thread initializers keep IsBackground = true, and Image_Area.Initialization() still runs before the upload thread starts. The Chinese-named menu handlers stay as they are, since the designer probably wires events to them by name. Renaming them would mean touching generated code.

The same pass belongs in the companion code. In ModifyNodes, valuek becomes value. In the XML writer, spce_name, spce_value and elemslave_spce become spec_name, spec_value and elem_spec. The private helper ByteContat is really a concatenation, so it becomes ByteConcat in the model class. Its call sites in the model class must follow, as must the send-data builder's calls. That builder has its own ByteContat-named helper or reference, which needs a look so both sides agree. In the same place bslaves actually counts commands across slaves, so bcmds is the honest name. Any other caller of ByteContat elsewhere in the solution must be found and updated, or the build breaks.

Since behaviour must not change, the tests should pin down outputs. For an enum property, the grid cell should list the descriptions, falling back to field names, and select the right current value. Writing config XML should still produce one child element per spec property, carrying a Value attribute. The byte buffer for sending should be byte-identical to before, including the command-count byte. A clean build of the whole solution is the main guard against a missed rename.